When an accepted invitation replaces its pending button on the dial board, the new button is set up as if it had been placed fresh. It carries no firm id and is treated as a plain non-shared button. The pending button should pass along its connection's firm id. It should also let the pagination logic put the real button in the pending button's place, so the board keeps its order. The pending button also needs to be usable through the shared dial-pad state contract.

Today PendingButton calls _invitationService.SetupButton with the label, the VC type from C9RefNum, the VcInstId, the ref number, the page, a hard-coded isLinkedSharer: false, peer-to-peer from the connection, and GlobalMuteExcluded. SetupButton's signature now takes a firm id and an addToLayout flag in place of the linked-sharer flag. The parameter is also renamed isP2P. So this call site has to pass Connection.FeFirmId and addToLayout: false. The layout placement belongs to the pagination service, which swaps the real button into the pending button's slot. Adding it here would probably insert it twice or at the wrong position. I also rewrite the comment so it explains why the button is not added to the layout.

I expose the firm id as a FeFirmId property that forwards to Connection. The class then also implements DrameNix.Common.DialPadState.IPendingButton. That interface probably expects FeFirmId, so the dial-pad state code can read it without depending on this component. The other SetupButton callers need a look too, because the signature changes for them as well. A test should check two things: the firm id reaching SetupButton matches the connection's, and the button is never added to the layout from this path.